Deleting list rows with a where clause leaves orphaned child items, or removes the wrong ones. The cleanup goes by whatever objects are loaded in memory, not by the rows the clause picks. Deletion should remove the items belonging to exactly those selected rows, whatever is loaded.

Today the list's DeleteRecordByWhere walks mTheList and asks each in-memory OfficeItem to delete itself by its own LowerID. Only after that does it delete the master rows matched by aWhereClause. So the child rows that go are whichever items happen to be loaded. If the list was never filled, or holds a different row than the clause selects, items are left orphaned or the wrong ones go. The office-level doc comment already warns that the clause "should select the same row this object holds", which shows the coupling.

I plan to issue one delete on OfficeItem with the clause "UpperID IN (SELECT LowerID FROM aTableName WHERE aWhereClause)". That ties the children to the selected parents in SQL. It must run before the master delete, or the subquery finds nothing. The item method becomes DeleteRecordByWhere and takes the clause. The same pattern applies to the computer, phone and office callers.

A test should cover three cases: an empty in-memory list still removes the children of the matched rows, rows not matched keep their items, and a FAIL from the item delete returns before the master delete runs.